The clean-sweeping server response carries only the list of sweep prizes, so the client cannot tell whether a sweep actually succeeded. The response should also report success or failure, so the client can react correctly when a sweep does not go through.

The message class in the c2g.S_CleanSweeping namespace exposes a read-only sweepPrizeList and nothing else I can use to judge the outcome. An empty prize list is ambiguous, since it could mean a sweep that earned nothing or one that failed. I'll add an optional bool at protobuf tag 3, named "sucess" to match the server's schema spelling. It defaults to false with DefaultValue(default(bool)), following the pattern the other generated members use. Tag 3 must not collide with existing members, and I still need to confirm that against the server's .proto.

Because the field is optional, an older server that never sends it yields false on the client. Callers that branch on it therefore need to handle that case sensibly. The handler that consumes this response still needs a look so it can read the flag. A test should round-trip a message with sucess set to true, and decode one without tag 3 to check that it comes back false.